Several places in the MDM server, compiler and runtime code use placeholder or misleading local names: list1/list2 in the search path of MdmServer, domainResponse2 in the search handler, res, a misspelled EntityTpe property, and "modules" names for what is really a runtime service. Readers have to trace each one to learn what it holds. Rename these so each name says what it holds, with no change in behaviour.

In MdmServer's search method, list1 holds every entity that LoadAllEntities returns when there is no search index. That list is converted to MDM entities. list2 holds the entities GetEntitiesByIds returns for the index's documentIds. It is sorted by each id's position in documentIds and then converted. The numeric suffixes say nothing about either role, so I am calling them modelEntities and foundEntities. The IndexOf-based sort stays as it is, and so does the existing comment about its quadratic cost and about ids that storage no longer holds. Performance is not what this task is about.

The same kind of cleanup covers the other files. The EntityTpe typo on SearchIndexTokensDeclarationScript is a required init property, so its object initializer in the class generator, the read in the nested-token generator and the doc comment all have to change together, or the build breaks. I'll search the project for any other uses. The rest are locals or private fields, and renaming them is purely local. No behaviour changes, so the existing search tests should pass without edits. If any check is worth pinning down, it is that search keeps returning entities in index order.